In the recent-results section of the game screen, the loop that fills each old-result slot names its current draw record `iteam`. The name is a misspelling of "item" and says nothing about what the variable holds. It is read more than a hundred times in this block, so the typo shows up throughout the code that builds the G100D rotary list and calls ShowResult. Rename the local to something that clearly says it is one previous draw result. Behaviour must stay exactly the same: same values, same order, same time formats.

For each slot index i, the loop checks whether i + 1 is within OldResultListCount. If it is, it takes the GetRecentResult_Response.RecentResultList entry at OldResultList[i] from Static_RuntimeVariable.Draw_Data and stores it in a local named `iteam`. When the selected game type is G100D, it appends the hundred fields R_00 through R_99 to rotaryResult in order. It then calls ShowResult on _OldResultList[i] with the entry's Result, DrawTime and Multiply plus that list. Slots beyond the returned count go to the else branch, which the comment says blanks them.

There is no functional problem here. The only problem is the name: `iteam` looks like a typo of "item", and even "item" would be vague. A reader skimming the long run of rotaryResult.Add calls has to look back to the declaration to see it is a previous draw. I want a name that carries that meaning without checking the declaration.

I'm choosing `oldResult`. It matches the source collection, OldResultList, and the target, _OldResultList[i], so it reads naturally in the ShowResult calls. I also considered `recentResult`, after the element type RecentResultList, but the surrounding code consistently says "old result", so staying with that keeps the vocabulary uniform.

I am not touching the structure. I could replace the hundred Add calls with reflection or a loop over field names. That would change behaviour risk, allocation and possibly ordering, and it is a separate decision from a rename. The element type's own name, RecentResultList, is also misleading because it describes a single record. However, it belongs to the response class and is probably used elsewhere, so renaming it is out of scope here. Everything that reads the local must switch together. That means every R_xx field access in the G100D branch and both ShowResult calls: the one formatting DrawTime as "hh:mm tt" when ShowAllDraw is false, and the one formatting it as "HH:mm:ss" when it is true. Those format strings, the Result and Multiply arguments, and the bounds check all stay exactly as they are.

The edge cases are only about a missed reference. Because the variable is scoped to the if block, a leftover `iteam` would fail to compile rather than silently bind to something else. One thing still needs a look: whether another local or field named `oldResult` exists in this method's scope. If one does, C# would reject the shadowing or, worse, for a field, quietly change what a reference means. I'll search the enclosing method before settling the name. No other file refers to a local variable, so nothing else should need changing.

For verification, the compiler does most of the work. A test, or a quick run, should confirm that with a G100D draw list the rotary list still holds R_00 to R_99 in that order. It should also check that both time formats reach ShowResult unchanged depending on ShowAllDraw, and that slots past OldResultListCount are still blanked.